The mortar quota window (titled 砂浆定额) opens as an empty form. There is no toolbar, no grid and no right-click menu, so users cannot view or edit mortar entries. The keyboard is also mostly dead in this window. Every command key except Ctrl+D is swallowed, so Tab, Enter, arrow-key navigation and dialog keys do nothing. Closing the form does not release what it owns.

The window should instead show:
- the 新增/复制/删除/排序/查询 toolbar,
- the mortar grid with its columns and its 复制/粘贴/新建 context menu.

Keys other than Ctrl+D should behave normally, and closing the form should dispose its components.

Right now this form does almost nothing. `InitializeComponent` has an empty body, so none of the fields it should set up are ever created: `panel1`, `panel2`, the five buttons, `dgv_mortar`, `cms_insert` and its items, `Column4` and `mours1` to `mours23`. The event handlers elsewhere in the class, such as `dgv_mortar_CellValueChanged`, `dgv_mortar_KeyDown` and `btn_Query_Click`, are never attached. Anything that touches `dgv_mortar` would probably hit a null reference. `Dispose(bool)` is empty too: it neither disposes `components` nor calls the base method. Finally, `ProcessCmdKey` sets `result = true` for every key that is not Ctrl+D. That reports every command key as handled, which is why nothing reaches the grid or the form's default key processing.

The keyboard fix is narrow. The Ctrl+D branch stays as it is, and the else branch returns `base.ProcessCmdKey(ref msg, keyData)` instead of true. I prefer this to adding a whitelist of keys to pass through. The only intent the method expresses is intercepting Ctrl+D, and letting the base class decide everything else restores normal grid editing and navigation without guessing which keys matter. Another form changing alongside this one takes the same approach for Ctrl+Tab, so the windows stay consistent. The summary comment needs rewording to say that Ctrl+D is handled here and everything else goes to the base.

For `Dispose`, I follow the standard pattern: when `disposing` is true and `components` is not null, dispose it, then always call `base.Dispose(disposing)`. To make that matter, `InitializeComponent` creates `components` as a `Container` and constructs `cms_insert` with it, so the context menu is released with the form.

Building the layout has a few ordering details.
- The `ColumnAdded` handler has to be attached to `dgv_mortar` before the 24 columns go in through `AddRange`. Otherwise `dgv_mortar_ColumnAdded` never sees them.
- Column types matter: `Column4` is a checkbox column (选择), `mours8` is a combo box column, and the rest are text columns.
- `panel2` (Fill) has to be added to `Controls` before `panel1` (Top). WinForms docks in reverse z-order, so the 40-pixel toolbar panel takes its strip first and the grid fills the rest.
- The grid gets `cms_insert` as its `ContextMenuStrip`. Its items are 复制, a separator, 粘贴, a separator, then 新建.

I also wire `CellEndEdit`, `CellDoubleClick`, `CurrentCellDirtyStateChanged`, `SelectionChanged`, `KeyDown`, `MouseDown` and `MouseUp` to the existing handlers. `btn_Sort` and `btn_Query` get their Click handlers. I should still check whether 新增/复制/删除 and the context-menu items have handlers elsewhere in the class to connect.

Some edge cases follow from these changes. Once keys pass through, `dgv_mortar_KeyDown` starts receiving keys it never saw before, so its behaviour for Delete, Enter and Ctrl+C/V probably needs a look. `CurrentCellDirtyStateChanged` and `CellValueChanged` will now fire during editing, and the checkbox column is the usual source of commit-timing surprises. Header text is only set for 选择 and 名称 at this point, so the remaining column headers still need checking.

A test should pin down three things:
- Key handling: `ProcessCmdKey` still returns true for Ctrl+D, and for a key like Tab it returns whatever the base class returns.
- Layout: after construction, `dgv_mortar` has 24 columns, the first is a checkbox column, `mours8` is a combo box column, and `cms_insert` has five items.
- Disposal: disposing the form disposes `components`, and with it the context menu.